The XML we build for the pricing/cost items writes its numbers in whatever culture the server is running under. FromQty, ToQty, CostAmount, PortionSize, MinCostAmount, MaxCostAmount and PriceByValueUnit all follow that culture. On a server whose locale uses a comma as the decimal separator, 12.5 goes out as "12,5", and whatever reads the XML then misreads or rejects it. The same document should come out the same no matter where it runs. These numeric fields should always use a period as the decimal separator. Null fields should still produce an empty element, as they do now.

Today each nullable numeric field on the item is written with a plain `.Value.ToString()` inside its element. That call formats with the current thread culture. A comment above CostAmount even says so: decimal separators in the XML follow the server's locale. Null values take the other branch and produce an empty element, so the fault is only in the non-null branch. The bug appears only when the host or the request thread has a comma-decimal culture. That is probably why it went unnoticed on some machines.

I'll pass `CultureInfo.InvariantCulture` to each of those `ToString` calls: FromQty, ToQty, CostAmount, PortionSize, MinCostAmount, MaxCostAmount and PriceByValueUnit. The CostAmount comment gets reworded to state the new behaviour. I could instead pin the thread culture around the whole builder, or switch to `XmlConvert`. Changing the thread culture is a side effect that leaks into other code and is easy to forget to restore. `XmlConvert` could format some values differently from what readers get today. An explicit culture argument at each call site changes only the separator behaviour and stays readable. It also matches how the sibling XML builders are being fixed. One of them uses `Convert.ToString(value, CultureInfo.InvariantCulture)` for non-nullable decimals, but here the values are already unwrapped with `.Value`, so the overload on the value itself is the natural fit.

Edge cases. The null branches stay exactly as they are, so empty elements remain. Negative numbers will use the invariant "-" sign, which also removes any culture-specific sign characters. If any of these fields is an integer type, the result is the same text as before under most cultures, and passing the culture costs nothing. If any is a double, very large or small values may still come out in exponent form. That is not new, but it is worth knowing. Sequence and any other fields further down the method still need a look to see whether they are numeric and need the same treatment.

The file has to import `System.Globalization` for `CultureInfo` to resolve. I need to check the usings and add it if it is missing. The same fix runs across the other data controllers that build XML by hand: scheme elements, invoice details, overtime, quantities, catch weights, ordinal values and result entries. All of them should be converted together so that no serializer still depends on locale.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as nb-NO and build the XML for an item with fractional values in every one of these fields. It should assert that each element holds the period form, for example "12.5" rather than "12,5". A second case should leave the fields null and confirm that each element is still present and empty. The original culture must be restored afterwards.